The bank account dialog calls BankAccount through a set of opaque one-letter aliases (A, A(account), a, B) that just forward to real methods. This makes the dialog hard to read and maintain. The dialog should call the descriptive methods directly, and the aliases should be dropped.

Today the account dialog reaches BankAccount only through thin static wrappers. When the dialog is cancelled it calls A() to reload the list. bAdd_Click calls A(account) to add a new account carrying the dialog's AdressCode. The delete path calls a(gv), and bOK_Click calls B() to save. Each wrapper is a single expression-bodied forward to RefreshList, AddAccount, MarkForDeletion or CommitChanges. The overloaded A and the case-only difference between A and a make the call sites almost unreadable. Behaviour is fine; the naming is the problem.

I'll point each call site at the real method and delete the four forwarders from the entity class, so nothing else can bind to them. I have to search the project for other callers of A, a or B before removing them. Their summary says they exist for the account dialog, but I still need to confirm that. Because the targets are the same methods the wrappers already called, behaviour shouldn't change. The code only has to compile cleanly. A quick check that cancel reloads the list, add appends the account and MoveLast selects it, delete marks the account, and OK commits would pin the behaviour down.